The trading client has several small faults. When a product's name has no "--" separator, looking up its price throws an error instead of showing the price. Reopening a form that is already open acts on a fresh, unopened copy, so the existing window is never brought forward. Exporting to Excel stops on Excel's own prompts. Choosing the entrust-pact tab in the online dispatch list does not load its page. All four should work cleanly.

The price label handler builds its third argument to ViewBeturnPrice by replacing "--" in codeName.Text with "*", splitting on '*' and taking index 1. When the text has no "--", the split yields a single element and index 1 throws. I'll guard with a Contains("--") check and pass an empty string otherwise. Other code that splits text the same way (g2 in the order form, xx_codegzr in the order-submission code) probably needs the same guard. In the window-switch loop, the code matches f1.Name against fu.Name but then calls Activate, WindowState and BringToFront on fu, which is the new instance that was never shown. The existing form f1 must get those calls instead. The parallel loop using fDlg and form elsewhere has the same mistake.

In the Excel export, DisplayAlerts is set to true, so Excel's own prompts interrupt an automated save. Turning it off lets the export run without stopping. In online_send's index handler, the entrust-pact URL is tied to SelectedIndex 4. By the tab order it belongs to 5. I should check that no other branch already takes index 5. Tests should cover a product picked without "--", confirm the price label fills rather than throws, and confirm that reopening a form brings the existing window forward.